In a PVP room fight, every player shows up as the local player's own hero. The hero each person picks in the hall never reaches the room, so the opponent is drawn with my hero instead of theirs. The hero chosen in the hall should travel to the room, and each player in the fight should appear with the hero they picked.

Today PVPMsgHelper.sendBeginGame sends SceneCmd.BeginGame with no body. When the room answers, the loop over ret.Players builds each PlayerGameInfo with heroId set to PlayerMgr.Instance.heroId. So the local hero gets stamped onto every player, the opponent included. The room names players and camps but has never been told anyone's hero. I could patch this on the client by keeping the local hero only for the local charid, but then the opponent's hero still could not be known. The hero has to go out in the request and come back per player. The message now has an optional Hero on BeginGame and a required Hero on RoomPlayer. I'll send a BeginGame carrying PlayerMgr.Instance.heroId and read player.Hero for each entry in the answer. The class summary should also say so.

The room server probably needs to store the hero from the request and echo it in the Players list, and that still needs a look. PVEMsgHelper is a separate path and I'm not touching it here. A test should toggle the hero in the hall, enter a room, and check three things: the server logged BeginGame with that hero, the local role has it, and the opponent keeps its own hero.